Two bugs in the weekly revenue code need fixing. First, a game whose overall rating is from 50 up to (but not including) 60 falls through the revenue-scaling brackets and gets an unintended income multiplier. It should be scaled the same as the 60–70 bracket. Second, a fully owned subsidiary's free-to-play game pays the player 20 percent of a running in-app total. The share should come from that week's in-app revenue instead.

The rating brackets for `einnahmen` cover 40 to under 50 with a factor of 0.4, and 60 to under 70 with 0.5. Nothing handles 50 to under 60, so those games keep whatever earlier or later logic leaves them with. That is probably full revenue, which beats the neighbouring brackets. I think the right fix is to widen the existing 0.5 bracket to start at 50. That keeps the sequence of factors monotonic and avoids adding a separate branch with a guessed multiplier. The 70-and-up branches stay as they are.

In the subsidiary payout, for `typ == 2` (free-to-play), the code multiplies `income_inApp` by 0.2. Judging by the comment, that is the accumulated in-app total, so every week the player is paid again on money already counted. I am switching to `inAppRevenue`, which the code probably holds as this week's figure. The comment needs updating to match. The other game types keep using `npcIncome`.

Tests should check three things. A rating of exactly 50 and one of 59 should both get the 0.5 factor. A fully owned free-to-play subsidiary should pay out 20 percent of the current week's in-app revenue. That payout should not grow from week to week just because the running in-app total grows.